The catch blocks around the `valor_max_bi_9027` and `valor_por_dia_9027` reads, and the outer catch in this row-loading method, name their exception variables with unclear throwaway identifiers. Give them one conventional name so the code is easier to read and maintain.

Right now each field read from `DT01.Rows[k]` is wrapped in its own try/catch. When the cast of `valor_max_bi_9027` or `valor_por_dia_9027` to Decimal fails, the value falls back to 0. The outer catch covers failures in opening, querying or reading rows. Per its comment, it discards the partial list and returns null. None of these handlers use their exception variable, and the names `eeeet` and `lkkasd` only add noise. I rename all three to `ex`, the usual C# name.

The inner and outer catches are in separate scopes, so reusing `ex` causes no name clash. I could drop the variable and write a bare `catch (Exception)` to silence the unused-variable warning. I stay with a plain rename, though, because it keeps the change purely cosmetic. Nothing about behaviour changes: the fallbacks to 0 and the null return stay as they are. A test only needs to confirm that the method still compiles and returns the same results.